Several local names in the Transsmart V2 shipping code say something other than what they hold, and that makes the code harder to read. In the shipment request constructor, the pattern variable holding the shipment's Service is named as if it were a shipment. The loop over CustomReferences calls each item a "customer" reference. In a related file, a running cash total is named like a mock, and a region that contains rate calculation is labelled "Distance". The names should match what the values actually are. Behaviour must not change in any way.

In the request constructor, shipment.Service is pattern-matched against the platform-specific Service type and bound to a variable named transsmartShipment. If the match fails, it throws ShipperFatalException with "Service is null." After the guard, the variable feeds MailType, Incoterms (with the fallback to TranssmartV2DeliveryConditionId when IncoTerms is blank), Carrier, CostCenter, ServiceLevelTime and ServiceLevelOther. All of these are service fields, so calling the variable a shipment is misleading. It sits right beside the real shipment parameter, and a reader could easily confuse the two. The comment above the guard already talks about the service type, so transsmartService matches both the comment and the type.

In CreateShipmentAdditionalReferences, the loop walks shipment.CustomReferences, but each item is named customerReference. Nothing about a customer is involved, so I am renaming it customReference to match the collection it comes from. I am leaving the loop body alone. It still finds an existing reference with case-sensitive string.Equals on Type, overwrites that reference's Value through CreateAdditionalReference, and otherwise appends a new one. The hash reference of type Constants.AdditionalReferenceTypeOther is still added before the loop, so a custom reference with that same key still replaces the hash value.

I considered pulling the service-to-request mapping into a helper, but that would move logic around, and this work is only about readability. A plain rename keeps review trivial. It is the same kind of fix as the two in the related files, where chargeMock becomes totalCashAmount and the region that holds rate calculation is relabelled. The accumulation logic in that getter stays the same: it starts at 0 EUR, skips packages with no cash currency, and the last upper-cased currency wins. All the renamed variables are local or pattern variables, so no callers have to change. I should still search the project for any other spot that copied the old names, for example in comments.

No new tests are needed, because the behaviour does not change. The existing tests for this constructor should pass unchanged. If coverage is thin, tests could pin down three things. A non-Service value must still throw ShipperFatalException. A blank IncoTerms must still fall back to the settings value. A custom reference whose key matches an existing type must still overwrite that reference's value instead of adding a duplicate entry.